The arena endless, crash arena, crash level and zombie scenes have no builders registered, so opening them from the menu gives no playable round. The voxel arena also never turns into a tank round. All of these modes should load and play properly.

Right now Register hooks up only three scenes. VoxelArena always builds through BuildRound(VoxelArena), and Race and TimeTrial build through RaceScene. The arena endless, crash and zombie scenes in SceneList get no builder here, so the menu's play buttons cannot start those modes. I am keeping every mode on the shared BuildRound path so each one gets the same round (simulator, HUD, intro and play button). Each mode's builder only adds its own objects on top of that.

ArenaEndlessScene registers its own group: the endless arena, the crash arena and each numbered crash level. It loops up to SceneList.CrashLevels, so I call its Register from here instead of listing those scenes one by one. Zombies gets a direct registration to ZombieScene.Build. For VoxelArena I pick the builder when the round is built, using TankScene.TankMode(), so the current setting decides tank or voxel at load time. Tests should load each scene through the menu and check that the active scene and its mode's managers are there. They should also check that VoxelArena builds the tank round only when tank mode is on.